After a user's risk limits are added or edited, the cached risk record for an account that is already loaded keeps its old values. Wallet transactions then check against stale limits until a full reload. The cache should always hold the record as last saved.

In this loading loop, when no cached `CMT_USER_ACCOUNT_INFO` exists for `oRsk.AccountID`, the code builds one and stores it in `ht_User_Account_Info`. It also stores `oRsk` in `ht_User_Account_Rsk` and appends the info to the profile's list in `ht_User_Account_BY_ID`. For an account that is already cached, only `Balance` and `Pending` on the existing info are refreshed, and `ht_User_Account_Rsk` keeps the old object. So re-running this load after a limit edit refreshes the balances but not the limits.

I'll move the `ht_User_Account_Rsk` assignment out of the creation branch so it runs for every record, next to the balance and pending updates. The simpler-looking alternative is to drop the existing info and rebuild it. I'm avoiding that because it would add a second entry to the `ht_User_Account_BY_ID` list, since the old entry would still be there. The callers that save limits, `ADD_EDIT_USER_RISK` and `UPDATE_USER_RISK_LIMIT`, are also changing how they refresh the cache after a save. I still need to confirm that their new path reaches this loop.

A test should load an account, save a changed limit, and run the load again. It should then check that `ht_User_Account_Rsk` holds the new values and that the profile's list still has exactly one entry for that account.